The collection methods of the dz_txxxsqb service (insert, update, save and delete over a list) still open their transaction through an older transaction type and entry point. The rest of the services are moving to the provider's transaction manager. Left as it is, this service no longer matches the data layer and probably stops compiling. These methods should open their shared transaction the same way the other services now do, so each collection is still handled inside one transaction. The file's header comment should describe the same approach.

Today each collection variant wraps its loop in a using block around a TransactionScope returned by Connection.CreateTransaction, and calls the single-item Insert, Update, Save or Delete for each entity without checking the result. The header comment describes the same pattern. In the other services the same kind of using blocks now take a TransactionManager from DataRepository.Provider.CreateTransaction, and the batch methods replace IDbTransaction with TransactionManager through a base-class CreateTransaction helper. This file is the remaining spot still on the old type, so it has to follow.

I am keeping the same scope-based shape and only changing the declared type to TransactionManager and the source to ConnectionScope.CreateTransaction. This service goes through a connection scope rather than the provider directly, so switching it to DataRepository.Provider or to the new protected helper would change which connection the work runs on. I am not doing that here. I still need to check two things. First, whether ConnectionScope.CreateTransaction begins the transaction itself, the way the new base helper calls BeginTransaction. Second, what disposing an uncommitted TransactionManager does, because these loops depend on disposal when a call throws. I should confirm these methods end up with the commit behaviour I expect instead of assuming it.

The header comment has to name ConnectionScope.CreateTransaction so it stays accurate, and the same edit goes into all four collection methods. A test should confirm the project builds. It should also check that a collection insert or update that throws partway leaves the transaction disposed and the earlier rows handled the way the manager's dispose semantics say. Finally, it should confirm that mixed inserts and updates through the collection Save still each get their own Exists check.